Our UI test names start with prefixes like J3_, J4_, J10_ that tie them to an outside numbering scheme. Readers and the test runner output gain nothing from them, and they drift as tests move around. Test names should describe only the behaviour being checked. One name, NoSensorKnown_SayesSo, also has a typo that should be fixed.

Every [Fact] in this test class, and in the matching window and sensor test classes, starts with a J-number prefix. Examples are J3_ScanListsTheSensorsAndRssi_SecondClickStops and J9_SavedDefaultsComeBackAtTheNextStart. The numbers are not always unique. Two tests share J4_ and two share J11_, and the order of the numbers does not follow the order of the files. So they neither sort nor identify anything well. The rest of each name already says what the test checks.

I will drop the prefix and keep the descriptive part unchanged, so the names still read as behaviour. I will fix "Sayes" to "Says" while I'm in there. The test bodies stay the same, since only the method names change. xUnit discovers tests by the [Fact] attribute and not by name, so nothing else should break. Still, any filters, CI scripts or docs that reference the old J-names by text probably need a look. I want every file with these prefixes done at once so none are left over.